When a tile card is picked, its room image jumps instead of gliding out of the card toward the builder. When the builder is cancelled, the room does not travel back from where it was displayed. Each animation should start exactly where the image currently sits and move smoothly to its destination, in both directions. The effect images on the card have the same problem and need the same fix.

In the show animation in RoomUI, `showStartPosition` is a local that is set to `Vector3.zero` on every call. The method probably runs every frame while the animation plays, so any start point captured in the `currentDeg == 0` branch is lost on the next frame. The interpolation then treats `toTargetVector` as an offset to add, not as the destination. The result is a path that starts from zero rather than from the card. The reverse animation has the same flaw: `originalLocalPosition + sin * targetLocalPosition` at sin = 1 lands at the sum of the two vectors, not at the shown spot. That is why the return visibly snaps.

I'll move `showStartPosition` to a field so it persists across frames, and write both directions as a real lerp: start + sin·(target − start). At sin = 0 the image sits at its origin, and at sin = 1 it sits at its target. EffectUI has the same local `latchVector` and the same formulas, so it gets the same change. Tests should check that after one frame the room and effect images are still near where they started, and that a shown effect begins its return from its shown position.